The dashboard reports the wrong numbers for meaningful use objectives. When it asks for a measure's summary counts (numerator, denominator, exclusions, attestation and result), it says core measures are of one type and menu measures are of another type, and neither matches what the measure actually is. The same thing happens on another page that uses different wrong types. The summary lookups for stage 1, 2 and 3 should state plainly whether each measure is core or menu, so the counts and pass/fail results on the dashboard match the measure definitions.

Today the per-measure loop branches on m.Stage. Stage 1 calls _gr.SummaryStage1. Stages 2 and 3 call either _measuresSummary.GetMeasuresSummary, when isValidSessionMeasureSummary holds, or else _gr.SummarySt­age2 or _gr.SummaryStage3. Every one of these calls gets its measure type from a ternary on m.Core, and that ternary maps a core measure to MeasureType.Eligible and a non-core measure to MeasureType.Core. So a menu measure is labelled Core, and a core measure gets a value that is not about core or menu at all. Another page that builds the same calls uses MeasureType.Clinical and MeasureType.Numeric in the same spot. The Measure class has a plain bool Core, so core versus menu is the only thing the argument needs to say.

The fix is to make the ternary read m.Core ? MeasureType.Core : MeasureType.Menu at every call site, in this file and the sibling page. I could flip only the non-core branch, but Eligible on the core branch is just as wrong. I could instead give the summary methods the bool directly, but that would mean changing their signatures and the data access layer. The enum values are the intent that is already there, so I keep the ternary and fix what it maps to.

While I am at these call sites, the result of GetMeasuresSummary is stored in measureSummary and never read. All the values the loop needs come back through the out parameters. I will drop that local so the call reads as what it is. The using for MUDashboardModule.Code.Exceptions looks unused here, so I will remove it. I still need to check that nothing else in the file depends on it. I also need a look at how the summary methods and the stored procedures they call read this type argument. If anything upstream compensated for the swapped values, correcting them here would break results instead of fixing them.

A test should pin the mapping for each stage and both paths: a core measure and a menu measure each go through SummaryStage1, SummaryStage2, SummaryStage3 and GetMeasuresSummary, with a fake that records the MeasureType it receives. It should assert Core for m.Core true and Menu for false. It is also worth checking that the out values from GetMeasuresSummary still fill the dashboard row after the local is gone.